Remove the redundant numeric casts around server user fields and analytics values, such as the tier lookup in the timed gift claim event. Each cast is noise that hides the real types. Analytics should still report the same values, and gift and coin logic should behave the same.

The claim handler reads `GIFT_TIERS` at `giftUnlockTier` before `ClaimGift` runs, so the event reports the tier as it stood at the press. It casts the index to int and then casts the looked-up element to int as well. Related code probably changes so that `giftUnlockTier` is already an int and `GIFT_TIERS` already holds a type that `Analytics.Event` accepts. If so, both casts do nothing, and I drop them rather than add a helper. I do need to check that `giftUnlockTier` really is an integer type, because indexing a plain array needs one. I also need to check that an `Event` overload takes the element type directly, so the reported number doesn't change. Sibling files get the same cleanup: the `(float)_score` casts in the game-over events, and `(int)currency` in the coins-to-go text, which now reuses `coinsUntil`.

Ordering must stay as it is: the read comes before `ClaimGift`. The comment still requires `giftUnlockTier` to be a valid index, and I add no bounds check. A test should claim a gift at a known tier and confirm the event carries that tier's value from before the claim. It should also confirm the coins text still shows 100 minus currency.